The generated `btp_IsAssignable` entry point for `SVGCursorElement` has no exception handling. Any failure while resolving the handle escapes to the native caller unreported. It should behave like the other entry points and report such failures to the host and return -1, so errors cross the boundary predictably.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, casts the result with `as SVGCursorElement`, and returns 0 on null and 1 otherwise, all without a try block. Its own doc comment admits the problem: an exception from `ToNotNullInstance` is neither caught nor reported, unlike the other entry points. Letting a managed exception run out to native code is the worst way to fail. The caller needs a sentinel, and the host needs the report.

I'll wrap the existing body, unchanged, in the same pattern the rest of the generated wrappers probably use. A `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay as they are. With the gap closed, the now-stale summary comment can go. The matching `btp_IsAssignable` methods in the Attr, event and Markdown syntax wrappers need the same treatment. A test should cover 1 for an SVGCursorElement, 0 for another type, and -1 plus a reported exception for a handle that cannot be resolved.